Menu actions and other windows in the main MDI window have no simple, safe way to reach the message editor the user is working in. Code that needs "the current editor" must cast the active child itself and can fail when no editor, or a different kind of window, is active. The main window should expose the active editor, or report that there is none.

The Main form is the MDI parent and keeps a child counter in m_ChildFormNumber, but it has no single way to ask which Editor is being used. Editor is gaining real state: a message list MensList, a file path Ruta, and a change flag m_changed. Save, open and similar commands in Main will probably need to act on whichever editor has focus. Casting ActiveMdiChild in every handler repeats code, and a direct cast throws when the active child is not an Editor.

I am adding a read-only FrmActivo property that does a TryCast of Me.ActiveMdiChild to Editor. That gives Nothing instead of an exception, so callers only need one Is Nothing check. I prefer this to storing a field that tracks the last opened editor, because such a field goes stale when windows close or focus moves. Callers still need review so they handle Nothing. A test should check that the property returns Nothing when no child is open and when a non-Editor child is active, and returns the focused editor when several are open.